The standard errors returned by the normal probability plot are wrong. They should be the standard errors of the plotted points in data units: sqrt(p(1-p)/n) divided by the fitted slope times the normal density at each point's quantile. Today the values are unusable for confidence bands. At the middle point the value likely comes out as zero.

When StdErrs is requested, the plot reuses probs as scratch. It takes the reciprocal of each plotted quantile in YDrawVec, squares it, scales by -0.5, exponentiates and multiplies by SQRT2PI. It then multiplies StdErrs by the slope and by that scratch vector. That gives sqrt(2π)·exp(-1/(2z²))·slope, which is not 1/φ(z). At z = 0 the reciprocal blows up, so the factor probably collapses to zero. Multiplying by the slope also goes the wrong way: the delta method maps a probability error to the data axis by dividing by slope·φ(z).

I'm squaring YDrawVec directly into probs, scaling by +0.5, exponentiating and multiplying by SQRT2PI, so probs holds 1/φ(z). StdErrs, which presumably already holds sqrt(p(1-p)/n) at this point, is then multiplied by 1/slope and by probs. A test should pin the middle point of an odd-sized sample, where p = 0.5 and z = 0, against a hand-computed value. That is exactly the case the old code got wrong.